Many files in the interface core project still carry using directives, type aliases and static imports that nothing references any more. They clutter the headers, produce IDE "unnecessary using" warnings and make it harder to see what each file really depends on. These unused imports should be cleaned out across the project without changing behaviour.

In this file the header still declares a Fields alias for LorraLin.ClientServer.Binary.Fields, a DataItemSymbolType alias over DataItem<SymbolType>, a static import of ErrorValidator, and a SubscriptionConststraint alias (the misspelling is already in the name) for the market data subscription constraint. As far as I can tell, the body uses none of them. The related aliases DataItemStrategy and DataItemDateTime, the Params alias and the static ObjectArrayWrapper import look used, so I keep them. The same kind of dead alias or static import turns up in many other files, such as Utils, Util, Order and FrmOrder aliases and static imports of Fix fields or feeding constants, so I am treating this as one sweep across the project.

The danger is removing an alias that a name still resolves through. A short name like Utils or Order could then bind to another namespace's type, or a member pulled in by a static import could stop resolving. So after the sweep the whole solution has to compile with no new errors or ambiguity warnings. Since the behaviour is meant to stay the same, the existing tests should pass unchanged.